The block handler in the effects code takes its trigger-type argument under the name `toPrint`, which reads like a leftover from debug logging and hides what the value is. Give the parameter a clear name so the filtering logic is obvious to readers, with no change in behaviour.

Right now `OnBlock` receives a `BlockTrigger.BlockTriggerType` under the name `toPrint`. It compares that value against `Echo`, `Wall` and `ShieldCharge` and returns early on any of them. After that it bails out if `data` is null or `data.dead`. The name suggests the value exists to be printed, but its real job is to pick which block triggers the effect ignores. A reader could misjudge the early return because of it. Renaming it to `triggerType` fixes that at the source. A comment or a local alias would leave the misleading name in the signature.

This is a pure rename inside one method. The three comparisons and the null/dead guard keep the same meaning, so behaviour is identical. Because C# delegate subscriptions bind by signature, not by parameter name, callers and event hookups need no change. Still, I'll search for any named-argument call using `toPrint:`, since that would break. No new test is needed beyond confirming the code still compiles and that blocking with an excluded trigger type still returns early.